Our game tests only fail on a script error when the test remembers to call the error check at its end. Several tests never call it. Tests that build more than one game run have to check each run by hand. A test that stops early on a failed assertion never reaches the check at all. As a result, a script that throws during a battle can go unnoticed while the test still passes. Every test built on the shared base should fail whenever any run it started logged an error, without each test having to ask for that.

Today every test in this class builds a `Harness`, drives it with `Play`, and ends with `h.AssertNoErrors()`. That is an instance method, and it checks the global `EngineHost.Log` for lines starting with "[error]". The check only happens if the author writes that line. In the story part of the ammo test, a second harness gets its own `story.AssertNoErrors()`. In other files, some tests have no call at all, for example the mech sleep test and the head-boom test. So coverage depends on discipline rather than on the test base.

The real need is a check that runs on its own after every test. xUnit builds a fresh instance of the test class for each test and disposes it afterwards. I can make the shared base implement `IDisposable` and run the check in `Dispose`. Since the base is now about the whole game and not just battles, I rename it from `BattleTestBase` to `GameTestBase`, and every test class switches to the new name. The check itself becomes static on `Harness`. Each harness records itself in a static list when it is constructed. The static check drains that list and asserts that no harness's own log contains "[error]". This covers tests that make two or three harnesses without anyone listing them. It also reads each run's session log instead of the global engine log.

I prefer this to keeping the per-test calls and adding the missing ones. A new test would still be able to forget the call, and a test that fails midway would skip it. `Dispose` runs either way.

With the check static, leaving `h.AssertNoErrors()` in place would not compile, because C# does not let a static member be reached through an instance. So every trailing call in this class goes, including the one after the story harness. The same cleanup is needed across the other test classes, including the one whose call sits inside a try with a finally. Draining the list on each check matters, so that one test's harnesses never leak into the next test's verdict. Tests run one at a time, which the harness header already assumes, so the static list is not shared between concurrent tests.

To pin this down, I want a check that a script error logged in a harness fails the test even when the test body has no error check. It should also fail for an error in a second harness made in the same test. A test with no errors must still pass, and the next test must start with an empty list.